The wrapper for the action element map enumerator nested under the player's map helper has no native handles of its own. Its class pointer is never registered, and none of its eleven native fields are ever looked up. Members such as ElementIndex, which probably read or write those fields, cannot reach the underlying object, so enumerating action element maps through this wrapper fails at runtime. The enumerator should find its native class under its outer class and have working handles for every field, in the same way as the sibling enumerator wrappers in the player helpers.

Right now ActionElementMapEnumerator4 is a sealed partial class deriving from Il2CppSystem.Object, nested inside MapHelper. It exposes unsafe members like ElementIndex, but it has no static initialisation. Nothing stores a native class pointer for it in Il2CppClassPointerStore, and nothing holds field-info handles. Any accessor that computes a field offset from a field handle probably works from a zero pointer. I still need to check the rest of the class body to confirm which members depend on which fields.

The missing piece is a static constructor that does two things in order. First it resolves the class, then it resolves the fields. For the class, I only know the managed name "ActionElementMapEnumerator4". The native name of the nested type is not known, so the lookup goes through IL2CPP.GetIl2CppNestedType, starting from the outer type's pointer, Il2CppClassPointerStore<Player.ControllerHelper.MapHelper>.NativeClassPtr. The result gets stored in the store entry for this type. For the fields, the native names are known even though they are unreadable identifiers, such as ulWNJZyyEnulSVWHBNgbhCDfRPIO and lFcnhoIfNBbtZrqkYbPdaIkPgEhRA. Each one gets a private static readonly IntPtr handle, resolved with IL2CPP.GetIl2CppField against the class pointer just assigned.

I am choosing the name-based lookup because the other enumerators already follow it. ControllerMapEnumerator5, ConflictInfoEnumerator2 and the generic ConflictInfoEnumerator3<TMap> are getting the same shape: nested-type lookup by managed name, then field handles by native name. Looking fields up by position or token would also work, but it breaks silently if the field order shifts. Keeping all these wrappers uniform also makes them easier to review together. Several field names here, such as peibzyHcjhVqliojFCyNGagiaFDAc, RLGuEtHhnpkNTschRMXjLvdzHeDJ and lFcnhoIfNBbtZrqkYbPdaIkPgEhRA, also appear in the sibling enumerators. They are still separate handles per class, because each is resolved against its own class pointer.

There are edge cases in ordering and failure. The class pointer assignment has to come before any GetIl2CppField call, because each field call reads it straight back from the store. The outer MapHelper pointer must already be set when this constructor runs. That probably holds because referring to the outer store entry triggers the outer type's own initialisation, but I want to verify that MapHelper has a static constructor that sets it. If the nested lookup returns zero, every field handle will also be invalid. A loud failure there beats wrong offsets later. Because the handles are static readonly, they are written once and cannot drift afterwards.

ControllerMapEnumerator5 also changes: it now declares Il2CppSystem.Object as its base and gains method-info handles. The ConflictCheckingHelper enumerators need the same treatment. Other wrappers probably need it too, so I should scan for nested enumerator classes that still have no static constructor. I also need to check that the property bodies in this class use exactly these handle names, so that nothing refers to a field handle that is never declared.

A test should load the runtime and touch the type. Then it should assert three things. The stored class pointer for ActionElementMapEnumerator4 is non-zero. Each of the eleven field handles is non-zero. Reading ElementIndex on an enumerator obtained from a real map helper returns a sensible index instead of faulting.